Several stock screens on the handheld give wrong results. When a tail (partial box) is entered, the piece count drops the fraction (5 of a 12-pack shows as 0), and the running totals on the in-storage and tail screens are wrong or one entry behind. Out-storage rows lose the batch and expiry date from the QR code, and the bulk option can't be used to take the same box out twice. In location transfer, picking the source warehouse after the destination silently drops the rule that a location is required. Counts, stock and location checks must all be correct.

Start with the tail-entry path. It computes the piece count as li_pieceno / li_specnum, and both are ints. So 5 units of a 12-pack become 0 pieces, not 5/12. It also calls ShowNum() before the tail row is inserted, so the on-screen totals leave out the entry just saved. The fix is to cast to decimal before dividing, and to refresh the totals only after sql.of_execute(). The same integer division appears in the in-storage insert (dec_piece = i_num / i_specNum), so that one gets the cast too.

In-storage has two more problems. It writes the tail row with seq "9999". The tail-entry code looks for an existing tail with seq=0, and the in-storage duplicate check probably does the same, so a second tail for the same box is never refused. That code still needs a check. I'll store seq as 0 so that only one tail is accepted per box. The running total also adds dec_num to txt_num, when the quantity it should add is dec_specnum. Scanning one good box should show 24, and adding a tail of 5 should show 29 units and 2.4 pieces.

Out-storage reads id, code, num, seq and specnum from the QR but never reads batchseq or validdate. The outstor row carries no batch, so the server-side barcode-out can't deduct from the right batch of stock. I'll read both fields with the others and add them as columns on the insert. I'll also enable ccb_bulk when a scan succeeds, as is already done for btn_save and the quantity fields. The bulk checkbox is how a user takes stock from a box that has already gone out, and it probably stays disabled today, so that path can't be reached. The repeat-scan refusal must still hold when bulk is off.

Location transfer has an ordering bug. Sp_store_out_ItemSelected starts by setting IsMustLocation = false, and on "请选择" it hides outone_lay_location. The handler for the other spinner is what decides whether a location is needed. So if the user picks the destination first and the source second, the requirement is wiped and a scan without a location goes through. The source handler shouldn't touch that state at all. I'll delete both lines rather than try to recompute the flag there, because the rule already lives in one place.

The tests need to fix these behaviours in place. The tail flow should end with num_1 at 1.4 and num_2 at 17. The in-storage test should check txt_num at 24 after the first box. It then enters tails of 5 and 7 and expects the second to be refused with "当前产品已录过尾数". After that it checks 2.4 pieces and 29 units, two rows synced and server stock of 29.

The out-storage test needs a b4 stock row of 100 to start with. It scans with the batch set, and the same box must still be refused with bulk off. It then scans a new seq to enable the checkbox, turns bulk on and takes the first box again. Both rows should sync with batchseq b4 and validdate 20270101. The upload table should hold rowkeys '84001901|1' and '84001901|-1', and batch stock should fall to 76. The transfer test should pick the warehouses in the harmful order and expect "当前仓库需要管理库位" before a location is typed.